The emergency stair should record each party member exactly once, in the order they reach it, and finish the team handoff only when the whole party is through. Today a member already standing inside the trigger can be missed, and a repeat contact can count twice, ending the hand-off early.

Right now the stair reacts in OnTriggerEnter. When a collider on the PlayerBlock layer tagged "Player" arrives, it adds the player's name to playerOrder if the name is new, destroys the object, increments i, and hands playerOrder to PlayControllManager.instance.formATeam once goal == i. Enter fires only on the first overlap, so a character that is already overlapping the trigger is probably never processed. Also, i goes up even when the name was already in playerOrder, so a repeat contact counts toward goal without adding anyone.

I'll move the handler to OnTriggerStay, so any overlapping player is picked up on a later physics step. That makes repeats certain: Destroy is deferred, and Stay can fire again for the same object before it is gone. So i must only increase when a name is actually added, which I'll do by moving the increment inside the Contains check. playerOrder then stays free of duplicates, and i always equals its count. The goal check stays after Destroy, outside the Contains check, so it still runs after every contact. A test should place a party member inside the trigger, let several frames pass, and check that formATeam is set only after every member has been counted once.